After I win a story level, the gate for that level still shows no best score and no best combo, even though the run scored and built a combo. A winning story run should record its score and best combo on its gate.

Today `PlayMode.Daily` is its own enum value, while Story, Classic and Normal are aliases of Map. The result-saving branch in `GamePopup` that writes per-zone data (indexed by Zone - 1, then saves the whole zone) is guarded by `PlayMode == PlayMode.Daily`. A story run sets Map, so it probably never enters that branch, and the gate's `BestScore` and `BestCombo` stay unchanged. Other code probably tests Daily too. Rather than edit each of those checks, I'll make Daily one more alias of Map, so every caller that already tests Daily now matches story runs.

Once story runs can reach that branch, a run with a negative `Level`, probably the tutorial, could index zone data wrongly. So the branch also needs `GameController.Level >= 0`. Removing Daily as a separate member leaves the values before it unchanged, but any stored Daily value still needs a look. The test should play story level 0, land three hits on an enemy, kill the boss, then check three things: the score is above zero, `BestScore` on zone 0, gate 0 equals `GameController.Score`, and `BestCombo` is 3.